When the Synxis company profile lookup (the read response) reports that no company exists, the export should fall through to creating the profile. Today that path never triggers for real responses: the read parser checks different error fields than the modify parser does. Because of that, a genuine "no company found" reply is reported as a plain Error and no create is sent. The read path should recognise the same error shape the modify path already accepts.

Right now, when ProfileReadRS carries an ErrorsType, the read parser sets EReponseResult.NeedsProfileCreation only if some error's Type contains "Invalid Profile" or "Error No Company Found" and its Code is exactly "3". The modify parser, a bit further down, looks at ShortText for those phrases and requires Type == "3". Its own comment already points out that the two checks use different fields. The error replies we get put the message in ShortText and the "3" in Type. So the read check never matches them, and the profile is never created. Probably the read check was written with the fields mixed up.

I'll make the read condition match the modify one: ShortText contains either phrase, and Type == "3". I'm not merging both parsers into one shared helper here. Keeping the fix to the condition is smaller, and the comment still notes that the two are separate and can drift apart. I'll update the read comment to name the new fields and rewrite the modify comment so it no longer describes a mismatch. Behaviour stays strict: matching text with any Type other than "3" still gives Error. Code is no longer looked at. The integration test's mocked synxisFind reply has to change to the real shape, with Type='3' and ShortText='Error No Company Found'. It should pin down that the export then calls synxisCreate and picks up the returned CRS ID.